Typing "?" into the total-mass column (column 5) of a spec sheet row should fill in quantity × unit mass for that row, reading decimals like "0,5" written with a comma. This shortcut saves users from doing the multiplication by hand, and it needs a test to pin it down.

The grid on Form1 (DBGrid1) holds quantity in column 3 and unit mass in column 4. A "?" typed into column 5 of the current row is meant to trigger a computed total. The risky part is number parsing. Users type decimals with a comma, and a culture-dependent conversion could read "0,5" as 5, or fail outright. Whatever handles the cell edit probably has to swap the comma for a dot, or parse culture-invariantly, before it multiplies. It then has to write the product back into the same cell.

The test builds a grid with two rows, puts 3 and "0,5" in the first, makes column 5 the current cell and sets it to "?". It asserts the result is 1.5. Before comparing, it turns any comma into a dot, so the output separator is not fixed. That leaves freedom in formatting while still catching a misread of the comma input. It runs on the UI thread through Ui.Run, like the other tests.